The Excel conversion routines in the MireRen converters are hard to read because of explicit casts that do nothing. Nulls are cast to their own declared types, and arguments to Workbook.SaveAs, Workbook.Close, the Worksheets indexer and string.Format are all cast to object. This noise hides the steps that actually matter: renaming the sheet, the chosen save format and the cleanup in the finally block. The same tidy-up is wanted in the temporary-directory converter and in each sibling converter. Behaviour must not change: the same files, formats, connection string and column references.

Today each Converteer method declares excelApplicatie, workbook and excelWorksheet with casts like (Excel.Workbook)null. It also resets them to cast nulls in the finally block. These interop call arguments are wrapped in (object): the path and XlFileFormat value passed to SaveAs, the two false flags, the 1 used to index Worksheets, and the false passed to Close. The connection-string property and the Sql properties do the same to their string.Format arguments. None of these casts changes what the compiler emits. A null literal converts to any reference type without help. The interop parameters and the Worksheets indexer are typed object, so ints, bools, strings and enum values convert to object implicitly, and boxing happens either way.

The plan is to drop the casts and change nothing else. I could go further and use C# 4 optional and named arguments to remove the Type.Missing placeholders from SaveAs. That would change the call shape, and I would then need to check which arguments Excel actually receives. I will leave that alone and keep the positional calls exactly as they are.

The one spot that needs care is overload resolution in string.Format. With one argument, whether it is Path.Combine's string, this.laatsteKolom, or this.laatsteKolom - 1, the single-object overload is still the best match over the params array overload. So the formatted text is identical. In the temporary-directory variant, the "@@" placeholder still resolves to @@\import.xlsb. That must keep matching the path the import method produces when it switches import.txt to .xlsb before SaveAs with xlExcel12. The Worksheets[1] indexer still returns object, so the explicit (Excel.Worksheet) cast on that result has to stay. That cast is a real downcast, not noise. The culture restore and the null checks around Close and Quit stay as they are.

The same edits apply to every converter that has this Converteer pattern, whichever format it saves to: xlOpenXMLWorkbook, xlWorkbookNormal or xlExcel12. There is nothing to verify beyond a clean build and unchanged output. A useful test pins the strings. The connection string should be byte-for-byte what it was, and the Sql column reference should still read B.F9 when 9 columns are used, or B.F11 for the variant that subtracts one from a width of 12. Running each converter once on a sample export should produce the same saved workbook with a sheet named LANLERIX, and should leave no Excel process running.